The session-parameter code for SAP GUI no longer builds because AccSettings is now a value type, so its optional accessibility-settings argument can't default to null. Callers must still be able to leave the settings out and get the current environment's settings, or pass their own and have them used unchanged.

GetSessionParameters takes an optional AccSettings pSettings that defaults to null. It then picks SapguiEnvironment.CurrentAccSettings() when the argument is null, and otherwise uses the argument. That only works while AccSettings is a reference type. It has probably become a struct elsewhere, which I still need to confirm, so a null default and the null comparison no longer compile. One option is defaulting to default(AccSettings). But then "caller passed nothing" can't be told apart from "caller passed an all-default struct," and the fallback would fire wrongly or never. Making the parameter nullable and reading .Value in the non-null branch keeps the original meaning exactly. Existing callers that pass an AccSettings still compile through the implicit conversion to the nullable type.

While here I drop the core.implementation.session using, which this file doesn't need. Another file in the processagent area also needs small tidy-ups: an unused using goes, and a Task alias is added, probably to settle an ambiguous name. Tests should pin that omitting the argument yields CurrentAccSettings(), and that a supplied value, including a default-valued struct, is used as given.